When a new product row is initialised in this form, its status, tax option and type defaults are bare integer literals. The meaning of those values is hidden from readers. Express the defaults through the database's named product status, tax option and product type values so the intent is visible. Keep the stored values the same.

The new-row initialiser sets RATE_1 and RATE_2 to 0, then sets STATUS_NO, TAX_OPTION_NO and TYPE_NO to 1, along with WEB_PUBLISH false and empty CODE, NAME and DISPLAY_NAME. The 1s are magic numbers. Nothing nearby says that 1 means an active status, an exclusive tax option or a course type. If the numbering in the lookup tables ever changes, these literals would drift silently. StarsDB.Enums already has ProductStatus, TaxOption and ProductType, so I'll use those members instead of defining new constants in this form.

The column types differ: STATUS_NO and TAX_OPTION_NO need a short cast and TYPE_NO needs an int cast. That probably reflects how the typed dataset columns are declared, so the casts have to match each column or the assignments won't compile. The enum members I pick must have the underlying value 1, or existing behaviour changes. I still need to check that Active, Exclusive and Course really are 1. A test should confirm that a freshly created row still carries 1 in all three fields.